Changing the grid spacing leaves each road's calculated values stale until something else triggers a rebuild. Reloading fixtures from the model also refreshes roads and fixture assignment but not zones, unlike other rebuild paths. Both should leave roads and zones fully current.

Today the GridSpacing setter clamps the value between 0.1 and 5.0, marks the document Dirty and calls InvalidateResults, but it never touches the roads. Anything a road derives from the spacing keeps its old value until an unrelated rebuild happens. I'll loop over Roads in the same branch and call road.Recalculate(FixtureTypes, GridSpacing). I pass the property rather than the raw argument so each road sees the clamped value. Because the work sits inside the Set check, assigning the same value again does nothing. A full road rebuild would be heavier than needed here, since spacing only affects the per-road figures.

In the reload path, after ReadFixtureInstances and ApplyTypeGeometry, the code calls BuildRoads and then AssignFixtures directly. The class already has RebuildRoadsAndZones, so I'll call that instead and zones stay in step with the roads. I still need to check that it covers AssignFixtures. Tests should check that a spacing change updates road values, that an unchanged or clamped value behaves correctly, and that zones are current after a reload.